Students never get their exam result by email, and the mail code cannot be tested because it always talks to a fixed external SMTP server. The mail server should be configurable so result emails can be sent and checked against a local stub. Failed sends should still be logged.

Today emailMessage builds an SmtpClient with a hard-coded host and port 587, turns on SSL, and returns "Email Sent!" when it succeeds. On an exception it probably writes "emailMessage" to error_log and returns an empty string, but I still need to check that. Because host and port are fixed, no test can send mail without reaching a real provider. I will let SMTP_HOST and SMTP_PORT override them and keep the old values as the fallback, so production behaves as before. I prefer environment variables to a new parameter, so callers and the signature stay the same. I will also extend the console walkthrough so it emails the student's score after getExamResult.

The tests run under stubs/mailserver, which sets SMTP_HOST, SMTP_PORT and MAIL_DIR. One test sends a message with a unique subject, then finds that message in MAIL_DIR/new and checks the To header and the HTML body. The other passes an empty recipient and expects an empty return value and a single "emailMessage" row in error_log.